The helper classes that MainForm uses for background work have meaningless short names. The loader is `an` with fields `p` and `fn` and a method `fo`. The crop worker is `ao` with `fp`, `fr` and `fq`. Anyone reading the load and crop paths has to open each class just to learn what it does, and the code comments repeat the opaque names. These helpers should get descriptive names so the background loading and cropping flow reads clearly. Behaviour must stay exactly as it is.

Today the file-open path creates an `an`, sets `p` to the path and `fn` to the form, and runs `fo` through `Task.Factory.StartNew<LoadResult>`. The continuation clears `_busy`, sets `_btnCrop.Enabled` from `_info`, and treats a fault as unexpected because the loader reports its own failures through Info. The crop path builds an `ao`, sets `fp`, `rotate`, `src`, `dst` and the head/tail lines, returns `fr()` from the task, and chains `fq` on the UI scheduler. None of these names tells me anything. The comments ("an.fo 做分析…", "an.fo reports its own failures") just echo them.

I'm renaming rather than restructuring, matching the other nested helpers in MainForm's partial files that are getting the same treatment (`ImageViewer`, `PatchScrollFit`, `LayBoardPresetClick`). The field that points back at the form becomes `form` everywhere, for consistency. Here `an` becomes `NcLoader`, with `path`, `form` and `Read`. `ao` becomes `CropJob`, with `form`, `Run` and `Finish`. I'll keep `rotate`, `src`, `dst` and `o`, since they are already readable enough, and I'll update both comments to name `NcLoader.Read`. I'm not touching the task scheduling, the `_busy` handling or the fault message, so the runtime behaviour stays identical.

The class declarations live in another part of the partial class. Their members must be renamed in the same step or the build breaks, so I still need to check that `fn`/`fp` and anything else referring to these members gets updated. A build is the main check. The two things a manual pass should pin down are that opening a file still re-enables the crop button on success and that a crop still writes to a unique destination path.